The tinnitus mute-mic adjustment still describes its positions and mic modes with per-adjustment position enums for mute, frequency translation enabled, range and gain, and direct audio input, plus the PhonemicRegulating and Normal mic modes. The rest of the audiology code is moving to the shared OnOff and DAIType vocabulary and to the TinnitusMicMuted and MicEnabled mic modes, so this adjustment no longer lines up with it. Please bring it onto the shared names. Muting, the refusal to mute while tinnitus is off, the frequency-translation reconcile and CROS detection must keep working exactly as they do now.

This adjustment decides whether a memory's microphone is muted for tinnitus. On load, if Enabled, it sets the parent memory's mic mode from Position. On a position change it refuses a mute while tinnitus is off for the memory by reverting to the old position. Otherwise it sets the mic mode and refreshes the telecoil parameters. It also reconciles the codependent adjustments: frequency translation enabled, range and gain are forced off and disabled while muted, and go back to best-fit values for candidates when unmuted. Every one of these decisions compares a raw position int against a specific enum: HIATinnitusMuteMicPositions.Mute, the three HIAFrequencyTranslation*Positions types, and HIADirectAudioInputPositions.CrosLeft and CrosRight for IsCros.

The need comes from the wider move to shared enums. Neighbouring code has already switched to OnOff, AdjustmentNames and renamed feature and shell-code members, and the indicator code now writes OnOff.On where it used IndicatorState.On. I expect the per-adjustment position enums and the old MicMode member names to go away or stop matching as part of that move. This file then either fails to build or keeps meaning that has drifted from the rest of the code. The mic mode values matter most: PhonemicRegulating and Normal don't say what the tinnitus mute does. TinnitusMicMuted and MicEnabled do, and the comment above that assignment already talks in mute and unmute terms.

I am doing a straight substitution: mute becomes OnOff.On, every Off becomes OnOff.Off, the enabled-positions On becomes OnOff.On, and the CROS pair becomes DAIType.CROS and DAIType.BiCROS. I could add local constants or keep a thin alias enum in this file. That would just recreate the per-adjustment vocabulary the project is dropping. The positions really are binary for mute and enabled, so OnOff says exactly what they mean. I am keeping the logic itself unchanged: the early return, the telecoil refresh on every accepted change, the start-up reconcile only for an already-muted memory, and the byte cast in the enabled ternary.

The main risk is numeric. The code compares and writes raw ints, so the rename is only correct if OnOff.On has the same value the mute position had, and OnOff.Off the same value as each old Off. For range and gain this is a real question. Those adjustments have more positions than two, and using OnOff.Off there assumes their Off position shares OnOff's Off value. That still needs checking against the adjustment definitions. IsCros needs the same check: CROS and BiCROS must be the direct audio input positions the old CrosLeft and CrosRight meant. Otherwise CROS fittings would stop being recognised, or other inputs would be wrongly treated as CROS. The feedback cancellation step in the other part of this partial class returns early when IsCros holds, so it depends on this too.

Beyond this file, callers that read MicMode, especially anything that treated PhonemicRegulating as the tinnitus-muted state, need a look so they match on TinnitusMicMuted. Any serialized or performance-string output built from the mic mode probably needs checking as well. The other call sites of the old position enums should move in the same sweep.

Tests should pin down a few things. A mute request while tinnitus is off leaves the position at the old value and does not touch MicMode. An accepted mute sets TinnitusMicMuted, and an unmute sets MicEnabled. While muted, the frequency-translation enabled, range and gain adjustments land on Off, with range and gain disabled. After unmute a candidate gets the best-fit gain and a non-candidate gets Off. IsCros returns true for both CROS and BiCROS positions, false for other inputs, and false when the direct audio input adjustment is null. At start-up, reconcile runs only when the position is On.